Editing an insurance contract and switching which kind of object it covers (person, vehicle, real estate) does not save correctly: the new contract number, object kind and chosen object should all be stored. Similar lookup combos on other cards, such as transport costs after adding a vehicle with "+", need the same fix. Lookups must still show records added elsewhere.

When the object kind changes, `cmbObject_OnBindingDataSource` binds the object combo again. Before querying `ContactSet`, `TransportSet` or `RealEstateSet`, it calls `DAT.Reload()` so objects added elsewhere appear. But the contract being edited lives in the same `DAT.DC` context that later saves it. Reloading it in the middle of an edit probably drops or detaches the pending changes, so the save writes stale or nothing. The transport cost card has a comment warning that its `DAT.Reload()` is tricky and must stay, which shows this call is fragile.

I still want fresh lookup data, so I give each lookup query a new `AgendaDataContext` built from `DAT.ConnectionString` and leave the helper's context alone. The same pattern appears in the vehicle owner and fuel combos, the insurance event contract combo, and both cost cards' transporter combos, so all of them get this change. Tests should edit a contract from transport to real estate and check that number, `ObjectSource` and `ObjectID` are stored. They should also add a vehicle with "+" during a cost edit and check that the amount, `TransportID` and the linked journal entry agree.